When the desktop client runs on Mono, the postal code web service proxy often ends up with no endpoint URL, even though App.config has the right setting. Calls then fail. The proxy should reliably use the configured service URL on both Mono and .NET.

Right now the constructor of PostalCodeWorldMexico_WebService calls MyBase.New() on SoapHttpClientProtocol first. Only after that does it read the endpoint from ConfigurationManager.AppSettings using the long "PostalCodeWorldMexicoDesktop.PostalCodeWorldMexico_WebService..." key, and assign it to Me.Url. On Mono, constructing the base protocol seems to install its own configuration system, and that system does not always read App.config. So the AppSettings lookup that comes after it can return Nothing, and the proxy is left without a Url.

My fix is to read the setting before any base construction happens. I'll do that in a Shared ReadOnly field, which is initialized once before the first instance is built. The constructor then simply assigns Me.Url from that field. I considered rereading the setting in each constructor, or reloading the config by hand, but both still depend on whatever configuration system is active after the base has set itself up. The cached field sidesteps that.

There is a tradeoff. The value is now fixed for the life of the process, so edits to the config at runtime no longer take effect. For a desktop client that seems acceptable. If the key is missing, Url is still Nothing, the same as today. Other proxies in the project that read AppSettings after MyBase.New() probably need the same treatment, and they are worth a look.

A good test constructs the proxy twice under Mono. Both instances should get the URL from App.config.